GetConversationCommentsRequest, on GET /conversation/comments, is declared to return nothing, even though it fetches the comments the user is subscribed to. Typed ServiceStack clients therefore cannot read the list of comment items it returns. The request contract should state its real list response.

GetConversationCommentsRequest is marked IReturnVoid, so a typed client such as JsonServiceClient treats the call as a fire-and-forget GET and gives the caller nothing back. The ApiAttribute text says it gets all subscribed comments, and the request takes a list of ConversationIds. The contract should therefore declare a collection of ConversationCommentItemDTO. It should not be a single item: the sibling GetConversationCommentRequest, which fetches one comment, is the one that returns a single ConversationCommentItemDTO.

The DTO type sits in FennoRel.Conversation.ServiceModel.DTO, so this file needs that using. System.Collections.Generic is already imported. The service implementation behind this request still needs a look to confirm it really returns a list of ConversationCommentItemDTO. Otherwise the new declaration would be wrong in a different way. A test should call the route through a typed client and check that it gets back a List<ConversationCommentItemDTO> with an entry for each subscribed comment, and that an empty subscription gives an empty list.